Converting RTF to segmented text fails when a document has a bookmark start with no name, such as `{\bkmkstart}`. The conversion should not break on this. It should keep the bookmark with an empty identifier and carry on with the text after it.

When the first child of a group is `\bkmkstart`, the handler builds the identifier by selecting `GetText()` from each entry in `context.group._rtfComponents` and joining them with `Aggregate((f, n) => f + n)`. That overload of `Aggregate` has no seed, so it throws on an empty sequence. A nameless bookmark leaves `_rtfComponents` empty, and the whole conversion fails instead of adding a `RtfBookmarkStartSegment`.

I'll keep the current select-and-join shape and guard it. If the sequence has any elements I aggregate as before. Otherwise I use `string.Empty`. The segment is still added, just with an empty `Identifier`, so named bookmarks behave exactly as they do now. The `\bkmkend` branch probably builds its identifier the same way, so it needs a look for the same failure.

The test should convert `{\rtf1 Vor {\bkmkstart}Wert{\bkmkend} nach}` and check three things: the start segment has an empty identifier, "Wert" follows as a text segment, and the end segment also has an empty identifier.